When the native call that turns a .NET object into a cookie fails, the failure is silently ignored. The method returns an uninitialized cookie, and the GCHandle it allocated for the object is never freed. A failed call should raise an error and should not leak the handle.

Right now the method allocates a GCHandle for the value and passes its IntPtr to _getCookieForDotNetObject. It discards the MgErr that call returns. The only thing handled is a managed exception, which is logged and rethrown. So a non-success error code from the native side goes unnoticed. The caller gets whatever is in cookie, and the handle stays allocated forever, because nothing on the native side holds a reference that would later release it.

I'll capture the MgErr. On any value other than mgNoErr I free the handle through GCHandle.FromIntPtr, since without a cookie the native side keeps nothing. Then I call ThrowIfError with "NCGGetCookieForDotNetObject", matching how InitLVClient and WaitLVClientReady results are handled elsewhere. The free has to happen before the throw, otherwise the throw skips it. I leave the exception path as it is, because there it is unclear whether the native side took the handle. A test should check two things: a failing error code throws, and the object can then be collected; a success still returns the cookie.